Several test classes each carry their own copy of the same helpers. There is the routine that picks a language and loads its texts, the coroutine-chaining helper, and the check for whether a toast with a given text is showing. The copies have drifted. Some wait for loading to finish, and others just run a couple of frames. We want one shared version that every test uses, so that text loading behaves the same everywhere.

Right now SectionTests has a private parameterless LoadTexts that hard-codes English, starts LanguageManager's LoadData through a private Then wrapper, and runs frames until it completes. ResultTests, AccountTests and StoreTest inline the same steps, and each has its own Then. StoreTest starts the load and only asserts afterward that it finished. BackKeyTests and HandbookTests don't wait on completion at all; they start LoadData and run two frames, which is probably fragile. Toasted/Toast is duplicated the same way. The cure is to move LoadTexts (taking a language, since AccountTests needs Chinese), Then and Toasted into the GameTest base as protected static members.

In this file I drop the private LoadTexts and Then and call LoadTexts(GameManager.Language.English) at each existing call site, including inside LoadSections. Elsewhere, StoreTest's trailing Assert.True(texts) goes away because the shared helper blocks until done. PayTests switches from Toast to Toasted. GameTest needs System.Collections and System.Linq imports. It should use UnityEngine.Object explicitly, because importing System makes the bare Object name ambiguous. No new tests are needed. The existing suites should still pass, and BackKeyTests and HandbookTests should now wait for the texts to actually load instead of a fixed frame count.